When the status update pass is paused partway through a batch of registry ids, the ids it has not reached yet are dropped. The next batch replaces them. Unprocessed ids should carry over to the next run so that no registry entry silently misses its status update.

Right now each run assigns `_registryIdsToUpdate` from `GetCurrentBatchOfEntityIds()`, which replaces the previous set. The per-id loop can stop early on a pause and return the folders collected so far. Any ids after that point are still in the set, but the next run overwrites it, so they are lost. I could keep a separate "pending" collection. It is simpler to let the existing field be the carry-over. I merge each new batch into it with `UnionWith`, then remove each id once it has been handled. Because it is a set, an id that was both pending and newly requested is still processed once.

Removing entries while enumerating a `HashSet` would throw, so the loop has to walk a `ToList()` snapshot. I remove the id right after `LoadByIdAsync` returns. That covers the case where the entry is null and gets skipped. An id whose load is cancelled, or that is never reached because of a pause, stays for the next run.

A test should pause mid-batch, queue some new ids, and run again. It should check that the skipped ids and the new ones are each processed exactly once, and that nothing already handled is repeated.